The shared view model base still exposes Acr.UserDialogs and the older permissions service, even though dialogs and device permissions are meant to go through our own services now. Keeping both paths confuses anyone writing a view model, and it keeps a third-party dialog package in the core layer. Only the current dialog and device-permission services should be available there, and nothing in the core should depend on Acr.UserDialogs.

Today the base view model in MobileHandel.Core.ViewModels lazily resolves a range of services through Mvx.IoCProvider, each with a backing field and a null-coalescing property. Alongside DialogService and DevicePermissionService it still carries UserDialogs, typed as Acr.UserDialogs' IUserDialogs, and PermissionsService. So there are two ways to show a dialog and two ways to ask for permissions. The Acr.UserDialogs using directive is only needed for that one property. I plan to drop the userDialogs and permissionsService fields, their properties and the using directive, and leave the other lazy properties as they are.

I could mark the two properties obsolete and remove them later. But properties that still work keep inviting new callers, and the core should stop depending on the package. So removing them outright is cleaner, and the compiler will list every caller. Each caller still has to move over. Calls through UserDialogs probably go to DialogService, and calls through PermissionsService go to DevicePermissionService. Platform IoC registrations of IUserDialogs and IPermissionsService also need a look. The package reference may be removable once nothing else uses it. A build is the main check here. After that, the prompts and permission requests on the migrated screens should still behave the same through the remaining services.